Every frame-creation method in MIC2511ChargerUsbBoardFrameBuilder builds its command byte array, stores the result of ResultFrameCreator in a local called lWrittenIndicator, and then returns that local straight away. The local adds nothing. Its name suggests a "written" status rather than a frame, which misleads readers, and it trips the usual "return directly" style warnings. The methods should return the built frame directly, so the builder is easier to read and matches the surrounding code style. The bytes produced for every command must stay exactly the same.

Each internal method in MIC2511ChargerUsbBoardFrameBuilder has the same shape. It allocates a small byte array with a command character, sometimes followed by a parameter, calls ResultFrameCreator on it, assigns the result to lWrittenIndicator, and returns that variable on the next line. This holds for the 'U', 'v', 't', 'T', 'a', 'W', 'P' and 'C' commands. It also holds for the two parameterised ones: 'A' with bState and 'B' with smbusAddress. The variable is never read again or inspected before the return.

Nothing is wrong with the behaviour. The issue is readability and analyser noise. A local whose name implies an indicator of something having been written, when it actually holds an outgoing frame, is the kind of thing that makes a reader stop and check whether a side effect is hidden there. Repeated across about ten methods, it is also a steady source of IDE "inline temporary variable" hints.

I'm choosing to return ResultFrameCreator(situationIdByteArray) directly in each method. I considered going further: collapsing every method into a single helper that takes the command byte, or inlining the array creation into the call. That would change the structure more than the goal requires, and it would blur the per-command documentation comments that sit above some of these methods. Renaming the local to something accurate would fix the naming, but the variable would still be pointless. Keeping the situationIdByteArray construction as it is keeps each command's byte layout easy to read.

Edge cases are minimal because the expression being returned is identical to the one previously assigned. Evaluation order and the array contents do not change, including the trailing-comma initialisers in the 'A' and 'B' methods. ResultFrameCreator sees the same argument, so whatever it does in the base ElvaLixFrameBuilder is untouched. The base class probably has its own helper methods with the same temp-and-return pattern. Sibling frame builders in the project probably do too. Those should be checked and cleaned up the same way for consistency, but that is a separate sweep and not required for this class to be correct.

A test should confirm that each method still produces exactly the same frame as before. The most useful version feeds representative inputs, such as a few bState values for the 'A' method and a few SMBus addresses for the 'B' method. It then asserts that the output equals ResultFrameCreator applied to the expected command bytes, or equals a known byte sequence if existing tests already capture those. If characterisation tests already cover these builders, running them unchanged is the main check, since this is a pure refactor with no intended change in output.